When a constraint log expression is edited, the cached per-record results get cleared for the wrong expression. The edited one keeps showing stale values and an untouched one is needlessly re-evaluated. Editing an expression should invalidate exactly that expression's cached results on every record.

The handler reacts to an ItemChanged notification from the expression list. It looks up the changed ConstraintLogExpression in this.model.aY().GetInitialSetup() by args.OldIndex. Then it calls RemoveMatching on each record's ExpressionLog, passing that expression and the changed property name, or null when there is no PropertyDescriptor. For ItemChanged, the standard ListChangedEventArgs convention puts the changed item's position in NewIndex. OldIndex is probably -1 there, or at least not the item's index. So the lookup picks the wrong entry, or reads out of range. The fix is to index with args.NewIndex and to correct the comment to name NewIndex.

I'd rather not re-evaluate everything, because the per-property RemoveMatching already gives precise invalidation. Only the index is wrong. Another worry is a list source that reports ItemChanged differently, so it's probably worth checking how the setup list raises its events.

A test should edit the expression at a non-zero index. It should check that only that expression's cached entries are removed, both with and without a PropertyDescriptor.